In mini game mode a spectator that finishes is destroyed, but it leaves things behind. Its seat stays marked taken, it stays in the main spectator list, its label stays on screen and its delayed call keeps running. The method also goes on to update the label after the destroy is scheduled. A departing spectator should free everything it held, so seats can be reused and nothing later touches a dead object.

Right now, when `mainScript.theUI.miniGameManager.isMiniGameMode` is true, the method only calls `Destroy(this.gameObject, 0.01f)`. It then falls through to write the gold value into `textUI` and run the scale pop. As a result the `SeatScript` on `currentSeat` keeps `isTaken` set, `mainScript.arrayPenonton` still holds a GameObject that is about to die, the label object survives, and the LeanTween call under `idDelayedCall` can still fire. Anything that later walks `arrayPenonton`, such as code pausing every passenger, would probably hit a destroyed object. Tests do walk that list now.

So in the mini game branch I free the seat, drop the spectator from the list, destroy `textUI`, cancel `idDelayedCall`, and return right after scheduling the destroy. Moving the destroy elsewhere would not work, because the fall-through itself is the bug. A test should check that after a mini game departure the seat is free, the list no longer holds the spectator, and no error is logged.